The test code contains two identical copies of the logic that picks an unused loopback port. One is in the upload server helper's constructor and the other is a private helper in the CEIP coordinator tests. This duplication should go, so that both places get an unused port the same way and future fixes happen in one spot.

Right now the UploadServerProcess constructor builds the URL inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. The test that checks a failed licence refresh and a failed upload are logged has its own private ClosedPort method doing exactly the same steps. It uses that method to point UploadServer at a port nobody listens on. I'll move the logic into one internal static FreePort on UploadServerProcess and have the constructor call it. The test then calls UploadServerProcess.FreePort() instead of ClosedPort, which lets me delete ClosedPort and drop that file's System.Net and System.Net.Sockets usings.

Putting FreePort on the server helper works because both callers already use that class. The doc comment says nothing listens on the port. That holds only until something else binds it, and this race was already present in both copies. The behaviour doesn't change, so the existing tests should still pass without any new assertions.